The multi-hit hack ability no longer builds against the current combat code. The frenzy duration is set with the wrong numeric type, and its damage step declares an override that the parent class no longer provides. It should compile again with unchanged gameplay behaviour.

Two compile problems show up in this class. When the attacker gets the corruption frenzy, `frenzyCheck.duration` is set to the float literal `5f`. The duration field is probably an integer now, and C# has no implicit float-to-int conversion, so I'll use the integer `5`. The value stays the same. Second, `ResolveDamage` is marked `protected override`, but `MA_Shoot_Generic` probably no longer has a virtual or abstract `ResolveDamage`, so there is nothing to override. I could put a virtual back on the parent instead. But the parent seems to have dropped it on purpose, so I'll declare it `protected virtual` here. That keeps the method callable from this class's own flow and lets further subclasses override it.

One edge case needs checking. If the parent still has a non-virtual `ResolveDamage` with the same signature, this one would hide it with a warning, and calls through a base reference would run the parent's version. I need to confirm how the parent now resolves damage. A test should check that the class compiles, that frenzy applies with a duration of 5, and that the hit check and damage still run through this class's `ResolveDamage`.